The order price view leaves out catalogue lines priced by area. When a product has a line priced per square metre, that line adds nothing to the quote, so customers see a total that is too low. The quote should charge such lines by the real size of each design in square metres, so the total and the pre-discount amount both include them. The manual discount should still come off the corrected amount.

In OrderPriceDetailItem, width and length start at 0f. Anything the item works out from them, such as a design's area, is therefore zero, and so is the charge for an area-priced line. The placeholders are the probable cause, not the pricing rule itself. The design already carries its size, so I will set width from _design.width and length from _design.height, each multiplied by 0.001. I read that as millimetres to metres, so a square-metre price applies directly, but I still need to confirm the unit. Using height for length fits a front-on door or window, where the two dimensions are width and height. The cast to float happens after the double multiply. The product variable is unchanged, and so is the rest of the price calculation, which still needs a read to confirm it multiplies these values the way I expect.

The FactoryJobsTests case for the villa needs an area line to exercise this. I will add one to the served products.json through Catalogue.Replace, with price "面积", quantity "100" and an empty discount, and a comment saying the Door covers 3 square metres and the Window 1. That adds 400 to the previous 840, so the total should read 1,240.00, with the thousands separator. After typing -40 it should read 1,200.00, and the summary should show 总额：1,240.00元 with 优惠：-40.00元. The test should still wait for three ProductInfoList entries and find two target rows, which shows that the extra line changes prices only, not the products or rows on screen.